Several methods on the risk assessment service return a tuple of a ServiceResponseHeader and a response model, but the element names they expose do not match what the calling code expects. GetAppSettings, CheckMemInfo, SubmitAssessment and SendImages all name their elements serviceResponse and responseModel. Code that reads the results by element name, such as the view models, therefore cannot build against them. The names each of these four methods exposes need to match what their callers use, so the app compiles. Runtime behaviour must stay exactly as it is.

Each of these service methods builds a ServiceResponseHeader and a typed response model, then returns them positionally as (serviceResponse, _returnValue). The declared return type names the elements serviceResponse and responseModel. In C#, tuple element names exist only at compile time. Callers that deconstruct the tuple do not care about them. Callers that hold the tuple in a variable and read a named member, like result.response1 or result.ResponseData, only compile if the declared name matches. The calling code probably uses a different name for each method: requestmsg and response for GetAppSettings, ResponseHeaderData and ResponseData for CheckMemInfo, response1 and response for SubmitAssessment, response1 and response2 for SendImages.

I could rewrite every caller to use serviceResponse and responseModel, which would give one consistent convention. That would mean touching many call sites across view models I still need to check, though. Renaming the elements on these four signatures is the smaller move. Nothing inside the method bodies changes, because the return statements are positional and keep returning the local serviceResponse and _returnValue. The element types stay the same, and so do status handling, error text and the HTTP call made through RestApiUtils. I still need to check whether any caller reads the old names serviceResponse or responseModel from these four methods, because those callers would break.

The element names are inconsistent across methods and unclear in intent. I am matching them as the callers need rather than tidying them now. A test only has to pin down that each call site resolves its named element to the header first and the response model second. A successful build that exercises those callers covers most of it.